The SignalParser error-recovery code calls an error-reporting helper with the opaque name `Gt`. Every rule's catch block in the partial class uses it, and so do the inline operand and argument recovery spots. Anyone reading or debugging the parser cannot tell from the name that this is where a recognition error gets reported before the parser resynchronizes. The calls should use a descriptive name that says what they do, consistently across all SignalParser files. Reporting, consuming and resync behavior must stay exactly as it is, so that this is purely a readability improvement.

Today each rule in this file wraps its body in a try and catches `Common.RecognitionError`. When `this.S.C == 0`, the catch calls `this.Gt(error)`, then `this.consume()`, then `this.consumeUntil(...)` with a rule-specific set such as `RecoverSetOne`, `SequenceFollow`, `RecoverySet`, `SuffixFollow` or `ConditionFollow`. Otherwise it takes the else branch, which probably rethrows. The meaning of `Gt` only shows from context: it sits right before the resync, so it is the error-reporting step. I want that call to say so.

I'm renaming the call to `reportException`. That fits the ANTLR-style conventions the parser already follows, with lowercase `consume` and `consumeUntil`. The helper probably lives on `Common.ParserBase` or in another partial piece of SignalParser, so the definition and every caller have to move together. Callers outside this file include the `Gt(ex)`, `Gt(operandError)`, `Gt(bhs)`, `Gt(local_ex)` and `Gt(tokenError)` sites in the sibling partial files. One of them also passes a plain `Exception` in a second catch. Whatever overloads `Gt` has today have to survive under the new name, or that caller stops compiling. In another sibling file `Gs` becomes `addNameSuffix`, and the token constants `DJ` and `DB` become `TokenType209` and `TokenType200`. So this is part of a wider naming cleanup, and I should check that every definition is renamed along with its uses.

I'm doing a plain rename rather than adding `reportException` as a wrapper and leaving `Gt` in place. A wrapper would keep two names for one action and invite new code to use the opaque one. Since every caller sits inside SignalParser, a full rename is tractable. I should still search the project for other callers of `Gt` outside these partials, and for any reflection or override that depends on the old name. If a derived class overrides it, the override has to be renamed too, or it will silently stop taking effect.

Behavior must not move. I leave the order of report, then `consume()`, then `consumeUntil(set)` alone, and each catch keeps the same recovery set. The `S.C == 0` guard stays in both its forms: the `if (S.C == 0)` branch and the `if (S.C != 0) throw;` form. The guard means reporting happens only when `S.C` is 0, which in an ANTLR-style parser is probably the guessing/backtracking depth. That must hold after the rename, so I won't restructure any of these blocks while I'm in them.

For tests, the build itself catches most mistakes, because any missed `Gt` reference fails to compile once the definition is renamed. Beyond that, I'd like a parse of malformed input that goes through a couple of these rules. It should check that the reported errors, their count and order, and the recovered tree are unchanged. It should also check that input hitting an error while `S.C` is nonzero reports nothing and rethrows as before.